When a device's first row has its SigNominalKV cleared in the exported workbook, the following rows that take their value from it read back as 0 rather than blank. A cleared value should stay cleared for the whole device, not turn into a bogus 0 kV.

Right now Write remembers the first line seen for each SourceDevice. For later rows where SigNominalKVFollows is set, it writes a formula to the SigNominalKV cell that is just a relative reference to the first row's cell. That works while the cell holds a value. When a user clears it, though, the spreadsheet evaluates a reference to an empty cell as 0, so Read returns "0" for every follower. The bare reference is the cause. I could special-case 0 in Read, but that would also hide a genuine 0 the user typed. Instead I'll concatenate an empty string onto the reference, which makes the result text. An empty cell then yields "", and a number like 500 still comes back as "500".

The doc comment on Write needs to say the formula is written as text, and why. The existing test already checks that the values read back as 500, 500, 69 and 138. It should go on to clear the first SigNominalKV cell in row 2, save, and assert that the values read back as "", "", 69 and 138. That confirms the follower row goes blank while the other devices are untouched. This probably relies on the read path taking the formula's computed text. Reading the stored formula string would give a different result, so the Read side still needs a look.